The PowerPoint-to-PDF conversion method in the Telvovio.MSOffice.Interop code is hard to read. The snapshot of already-running POWERPNT processes has an unclear name. The log call wraps its argument in an explicit object array. The quit timeout is written as a hex literal. The code should be tidied for readability, and the conversion behaviour must stay exactly the same.

ConvertToPdf takes a snapshot of the running POWERPNT processes before it creates the ApplicationClass. It then looks for a new process whose Id is not in that snapshot and logs that process's Id, or 0 if none is found. At shutdown it calls application.Quit through GProcessCommon.CallWithTimeout with 0x1388 and the logger. This works, but the snapshot is called processesByName, which says nothing about its purpose, so the lambda comparing against it is hard to follow. The hex timeout hides the fact that it means 5000. I rename the snapshot to previousProcesses. I write the timeout as decimal 5000, which is the same value. I also drop the explicit object[] in the WriteLn call and pass the conditional directly.

That last step is the only one that needs care. It relies on WriteLn having a params object[] overload that resolves the same way for a single boxed int. The existing debug calls pass a LogSeverity as the second argument, so I should check that an int argument cannot bind to a severity overload instead. No other code references the renamed local variable. A quick run should show the same "Process id" log line and the same quit behaviour as before.